Under Mono, once the title list is built after login, a title that has an image can stop the application's next request to the server. That request never finishes, so the form hangs. The title image should load in the background without blocking any later traffic from the form. A title whose image fails to download should hide the image box instead of showing a broken picture, and the hang should stop.

Today the title control adds pb_Image to flp_Title when cTitle.SImageLocation is set and calls pb_Image.LoadAsync on it. The PictureBox has InitialImage and ErrorImage set to null, and pb_Image_LoadCompleted hides the box when the event args carry an error. Under Mono, LoadAsync starts its web request on the form's own thread. That request keeps its connection until the thread is free again. When the form makes its next request on that same thread, it waits on that connection and never returns. Setting other PictureBox options will not help, because the request still starts on the form's thread. So I'll stop using the PictureBox loader altogether. I'll fetch the bytes with a WebClient inside Task.Run and continue on TaskScheduler.FromCurrentSynchronizationContext so the result comes back on the UI thread. I'll leave a comment explaining why the download is kept off the form's thread.

The new handler, ShowImage, receives the finished Task<byte[]>. If the task holds an exception, it hides pb_Image as before. If not, and the control hasn't been disposed, it builds the Image from a MemoryStream over the result. The dispose check matters because the form may be closed or rebuilt before the download finishes. The InitialImage, ErrorImage and LoadCompleted setup and the System.ComponentModel using are no longer needed. A test should log in, confirm every title and checkbox shows up, and then confirm a second server request still completes. That request is the step that used to hang.